The test fixture books have no date column on the Orders table. Because of that, nothing in the data pipe, sheet or exchange tests checks that a datetime value survives being carried from one book to another. That is also the case where a reader might run a date-range query on the carried sheet. I want the fixture's orders to carry a date. The transfer tests should then confirm that the imported sheet's date reads back as the same DateTime, and that a query over a date range still finds it.

The fixture helper in InFolder builds each test book with a SQL script. The Orders table has SheetID, CustomerID, Amount and Remark, and when a sheet number is passed, one order row is seeded with values for those four. The matching in-memory DataSet definition lists the same four columns, with Amount typed as Decimal. Every typed column the fixture defines is a string, a decimal, an int or a uniqueidentifier. So a datetime field is never exercised, and any mishandling of dates in transfer would go unnoticed.

I will add a PDate datetime column to Orders in the create script. The seeded row gets a fixed date, 2024-03-05, and the DataSet schema gets "PDate:DateTime" so it matches the database. A nullable column left empty would keep the old inserts working, but it would prove nothing. A concrete value is needed for the round trip to mean anything. Adding a column means every positional "insert into Orders values (...)" elsewhere breaks. The data pipe, sheet and exchange tests each insert an extra S2 order, so they need a fifth value. I give S2 2024-03-06, outside the range I plan to query, so the seeded sheet can be told apart from it. Other fixtures or scripts that insert into Orders positionally probably need the same fix and still need a look.

The test should read PDate for the imported sheet in the target book, filtered by a range of 2024-03-01 inclusive to 2024-03-06 exclusive. It should assert exactly one row, with a value equal to new DateTime(2024, 3, 5). I will read it through a DataSet via DataSetDirectLoad rather than as a scalar, because a lone DateTime value does not go through Mono's SOAP formatter. Both the copy-by-id and the generated-id import paths should get this check.